ReadRegister takes a readData buffer but never fills it. Callers get the holding registers only through the returned array, so any code that expects bytes in the buffer gets nothing. The buffer should carry the same values as bytes, high byte first for each register, matching how WriteRegister packs data.

Right now ReadRegister just returns whatever easyModbus.ReadHoldingRegisters gives back. The doc comment admits that readData is not filled. That makes the parameter useless, and callers that think of register data as bytes, the way WriteRegister takes it, have to unpack the int array themselves. I want the method to keep returning the int array, still null on EasyModbusException, and also write each register into readData as two bytes, high byte then low byte. That mirrors WriteRegister's packing, so a read after a write gives back the same byte layout. Dropping the return value would break callers that use it today, so I keep it.

One edge case: readData has to hold at least twice the result length, or the loop throws an index exception. That exception is not an EasyModbusException, so it probably escapes the catch. Callers that pass a short or null buffer need a look. I also update the doc comment. A test should read known register values, for example 0x1234, and check that the bytes come back as 0x12 then 0x34, one pair per register.